When the laser reports a temperature fault, the alert should show the temperature fault details the current firmware returns. Today the app asks for them with an older query, so the text can be wrong or missing. The fault-alert routines for voltage, communication, use and temperature, and the device open/close routine, also need to be callable from other code in the application, not only from inside the view model.

Right now AsyncShowTemFaultMessage runs only when both isTem and isLaserConnected are set. It sends "RTFS\r\n" through mProtocolManager.SendCommand with a null callback and false. Over a serial link it then waits on faultOccurEvent for up to ProtocolManager.UartCommandMaxPeriod before showing the message. The light-path handler is moving to "RFC 2\r\n", and the plan is to treat the fault content query as one command with a fault-type number. So the temperature alert should send "RFC 3\r\n". I keep the guard, the argument pattern and the serial-only wait as they are, and change only the command text. I have not checked the voltage, communication and use handlers against this numbering, so their queries still need a look.

The same partial class holds AsyncShowVoltageFaultMessage, AsyncShowCommunicationFaultMessage, AsyncShowUseFaultMessage, AsyncShowTemFaultMessage and AsyncOpenOrCloseDevice. They are private now. Other code in the assembly, probably the window code-behind that forwards control events to MainViewModel, needs to call them. Because the class itself is internal, making them internal is enough, and public would add nothing. I also bring in System.Threading.Tasks here, as the sibling partial files do. A test should check three things. With isTem and isLaserConnected both set, the command sent is "RFC 3\r\n". Nothing is sent when either flag is clear. The wait on faultOccurEvent happens only when mProtocol is a SerialProtocol.